Editing a compound through QDBMS and then asking for that compound's related ISTD can lose the edit. The cache moves to the ISTD entry, but the pending change, such as a renamed compound, never reaches the TargetCompound table. The edit should persist, and the ISTD id should still come back correctly.

Today GetRelatedIstd finds the related ISTD number through GetRelatedIstdCpndNum. It then passes that number through GetCompoundNumber and returns the result. That path probably loads the ISTD into the single cached compound entry without first writing back the entry being edited, so an earlier SetCompoundName on the analyte is silently dropped. The same class already has CheckCurrentCompoundId, which is the normal way to move the cache to another compound id. It probably flushes the pending entry before switching. So I route through that and return the ISTD number as is, rather than writing a separate save step into GetRelatedIstd.

The test should load the method file and rename compound 2 through QDBMS. It should then check that GetRelatedIstd(2) returns 0, the ISTD's id in this file. Finally it should check that TargetCompound[2].CompoundName in the dataset is now "x". This pins down both the returned id and the write-back.